The test for updating a drawing's designer compares the response code against a hard-coded "1000" literal. That duplicates the meaning of a successful request in the test and can silently drift from the value the application treats as success. The assertions should check against the project's shared definition of the OK status code, so the test follows any change to it and reads clearly.

Right now the test builds a ProjectModel and calls updDWGDesigner three times: twice for "D302" with different users, expecting "1000", and once with an extra "NONE" drawing, expecting anything but "1000". The literal "1000" is a magic string standing for "request succeeded". Elsewhere in the codebase that meaning probably lives in CommonConstant.REQ_STATUS_CODE_OK in the CDCS_Static namespace. Since I'm told no other code file changes alongside this test, that constant presumably already exists and holds "1000". I still want to confirm that, because if its value differs, the two positive assertions would start failing.

The fix is small. I import CDCS_Static and replace the literal in all three assertions with the constant, leaving the calls and their arguments as they are. The negative case matters too. Keeping Assert.NotEqual against the same constant means it still asserts that a request naming an unknown drawing is not reported as success. I'm not adding new cases; the test should keep pinning down both that success path and that failure path.